The story tests end a fight by forcing the match into its game-over state, writing the result by hand and launching the chapter's outro scene themselves. None of that is how a real match ends, so the tests can pass even when the true ending is broken. In particular, when the last round's winner pauses the match for the closing dialog, that dialog has to appear and its line has to type out while the game is paused. I want the story tests to reach a fight's end the way a player does, with only the loser chosen.

Today EndFight takes a result string. It finds the PlayerManager, sets its state to GAME_OVER, writes "lastFight" into GameStatusManager and launches "Chapter_<n>_Fight_Out" through NarrativeEngineManager. That skips everything the game does between the last hit and the outro: KO animations, round ends, the pause on the final round and the dialog opening over a frozen match. So the tests say nothing about whether a real win or loss reaches the right outro, or whether the dialog works under the pause. The pause is exactly where there is a real problem. TypewriterText waits between letters with WaitForSeconds, and that wait is probably stuck while timeScale is near zero, so a closing line would never finish typing.

I'll make EndFight take the loser's index and play the fight out. The chapter has two rounds, so for each one it waits (up to 10 seconds) for IN_GAME. It drains the victim's lifeGaugeManager to one point with spendGauge(gauge_current - 1). Then it lands a real hit through the victim's ShootablePlayerScript, using the killer's MeleeWeaponScript and both players' positions, and waits up to 5 seconds for END_GAME. I prefer this to setting the state or calling some internal "round over" method because the finishing blow is the entry point the game itself uses, so the KO and round logic run unchanged. The two true flags on hit need a second look to confirm they are what make it a finishing blow.

There are some edge cases. The wait before each round has to cover the transition after the first KO, which is why it is longer than the END_GAME wait. Leaving exactly one point of life means the hit itself decides the round, not the spendGauge call. The callers change from "LOSE" to 0 and from "WIN" to 1. That probably means player 0 is the story player, which I should confirm with getPlayer. TypewriterText has to change as well, so that its wait is scaled by Time.timeScale and a line still types while the match is paused.

After the two rounds, the test should confirm that DialogObject becomes active within 3 seconds and that Time.timeScale is below 0.001. That pins down that the last round's winner really pauses the match. The existing checks then carry the rest. DLG_2_LOSE or DLG_2_WIN must show after two seconds of a paused game, which only holds if the typewriter runs under the pause. In the other test, the dialog must be active with CHAR_FOX as the name within 8 frames of the real ending.